Listing the company databases the engine knows about does not work. The resource that enumerates them has to build the Sage100 data set, which carries the dossier list table: one row per company with its folder, dossier name, location type and path. Today that data set is not reliably the one built.

Inside the try block, the present code calls GetDataSet and then builds its working data set with an unqualified new Sage100(pInfoList), typed as zenlaVio.SDK.RD.Data.DataSet. The file's usings pull in zenlaVio.SDK.Localization, zenlaVio.SDK.RD.Data and its own connector namespace, zenlaVio.Connector.PelbeNix.RD.PelbeNix. So the bare name probably binds to the wrong Sage100 or is ambiguous. The type I need is the one in zenlaVio.SDK.RD.Data. Its constructor takes the info list and adds both the supplier table and the dossier list table.

I will write the full name, zenlaVio.SDK.RD.Data.Sage100, at the call site. I prefer that to a using alias or reordered usings, because the enclosing namespace always wins name lookup and could shadow the type again later. Nothing else in the file seems to need zenlaVio.SDK.Localization, so I will drop that using, though the rest of the file still needs a check. A test should run the enumeration against a created engine company and assert that dossier rows come back. Because the list reads the OBSANEX_COMPANIES setting, those tests must run one at a time in their own collection.